The image frame cannot be built alongside the rest of the program: its controller has no way to receive the control manager or create its window. The frame also ignores the left button going down, so dragging the picture window does not work as expected.

Right now ImageFrameController exposes the view through ImageView and has a handler that brings MainController.MainView to the front. Nothing sets controlManager, mousePoint or view, though. I will add a constructor that takes the ControlManager, clears mousePoint to Point.Empty and creates the ImageFrame with the controller passed in. I will also add a MouseDown handler. TrimExecuter needs the same kind of constructor, so the manager can wire every piece the same way. ImageFrame probably still has to subscribe its MouseDown event to the new handler, and I should check that.

On a left-button press I will store the pointer position negated. The existing move handler probably adds the current coordinates to mousePoint, so the sum becomes the distance moved since the press. Storing the position as it is would mean rewriting the move logic to subtract. Other buttons leave mousePoint untouched. A test should check that after a left press at (x, y), mousePoint is (-x, -y), and that a right press changes nothing.